The ship and ROV trail lengths are computed from a hard-coded literal, 10000000.0, for ticks per second. A reader has to count zeros and rely on the nearby comment to trust it. The magic number should go, so that the conversion from the trail setting in minutes to a TimeSpan is plainly correct. This matches the cleanup of other hard-coded values elsewhere in the project. Trail behaviour must stay exactly the same.

Right now, for the "ROV" platform type and the preceding ship branch, trailToKeep is built by multiplying the setting (shipTrail or rovTrail, in minutes) by 60.0 and by the literal 10000000.0. The result is cast to long and passed to the TimeSpan tick constructor. The math is correct, because a tick is 100 ns, but the bare literal is exactly what the comment has to explain. A slipped zero would quietly make trails ten times too long or too short. The framework already exposes TimeSpan.TicksPerSecond, so I'll use that in both branches. It is a long, so the expression still promotes to double before the cast, and the result is unchanged, including fractional minute settings.

I considered TimeSpan.FromMinutes, which would drop the arithmetic entirely. But it rounds to milliseconds in older framework versions, so it could shift the value slightly. Keeping the tick expression holds behaviour identical with a smaller edit. The comment stays as it is. A test should check that a trail of 30 minutes yields 18,000,000,000 ticks for both the ship and ROV settings, and that a fractional setting truncates the same way it does now.